In the schedule-info notifications stub, the string decoded after the new output tray linking or high-volume mode value is stored in a variable named `jobUsername`. That value is the output location, not a job's user name. The misleading name invites wrong use when someone maintains or extends these handlers. The local names should say what the value really is.

For the output-linking-changed and high-volume-mode-changed cases, the stub decodes the first argument (an `OutputTrayLinking` or a bool). It then decodes a string with `StringMarshaller`, frees the request buffer, and passes both to the instance method. The string is held in `jobUsername`, which probably reflects a naming mix-up rather than what the interface parameter means. I'm renaming it to `outputLocation` in both cases. This is purely cosmetic: decode order, the free-before-handler rule and the zero-size reply stay the same, so the wire format and behaviour do not change.

The same tidy-up is happening in other stubs. `byteId` becomes `functionId` where a full Int32 is decoded, the decoded local `deviceId` becomes `name` in the Pmmi stub, and `cl` becomes `ch` in the connect code. Keeping local names aligned with the interface parameters is the goal. I should check that the `IScheduleInfoNotifications` declaration uses the same parameter name, and rename it there too if needed. No new test is required. Existing round-trip tests for these two notifications should still pass unchanged, which confirms the argument order was untouched.